The code that registers the built-in macro entries, and the batch and environment field initialisers, wraps every Resource.ID_MACRO_* value in an explicit (int) cast before assigning it to an int. The casts add noise to a long, repetitive table and suggest a conversion is happening when the IDs should just be plain integer identifiers. I want these assignments to read as direct uses of the resource IDs, with no change in behaviour. Every macro must keep the same ID, flags, SQL type and display name it has today.

The macro table is built by a long run of paired statements. Each pair stores one Resource identifier into the local int lId, then calls AddMacro with lId by ref, a flags value, a MacroEntrySqlTypes value cast to int, and a display name such as "Current Time", "Batch GUID" or "Queue". Every one of those stores currently goes through an (int) cast. The same pattern shows up in the field initialisers: the batch field initialiser sets m_lId from Resource.ID_MACRO_BATCH_FIELD, and InitEnvField sets it from Resource.ID_MACRO_ENV_FIELD, both with the same cast.

The casts make the code look as if Resource.ID_MACRO_* were some other type that has to be narrowed or converted into an int. If the Resource identifiers are plain int constants, and I need to confirm that they are or make them so, the cast does nothing at all. It only clutters about forty near-identical lines and hides what the table is really doing, which is pairing a numeric ID with its metadata. Taking the casts out makes the intent plain: lId is the resource ID.

I am only dropping the casts on the Resource values. I am not touching the other casts in the same calls. The (int) on the MacroEntrySqlTypes members and on the MacroEntryFlags members stays. So does the single (short) cast on the Batch Name flags, because those really are enum-to-integer conversions and the compiler needs them. The literal flags 5 and 8, already noted in a comment, also stay as they are. Folding them into named flags would change readability in a different way, and it is a separate decision. I am also not reshaping the table into a data-driven array. That could be worthwhile, but it goes well beyond cleaning up the casts.

The key condition is the type of the Resource members. If any of them is an enum member, or a wider integer type such as long, the bare assignment to int will not compile. I need to check the Resource definition for every identifier used here, including ID_MACRO_BATCH_FIELD and ID_MACRO_ENV_FIELD, and make sure they are int constants. Because lId is passed by ref, its declared type has to stay int, and the assignment must not silently pick up a different overload or conversion. m_lId also needs to stay an int-compatible field. Nothing about ordering changes: the macros are still added in the same sequence, with the same arguments.

Other code that refers to these Resource IDs probably uses the same cast pattern, so the two field initialisers should change at the same time. Any other callers that compare against or switch on these IDs need a look, so that the style is consistent and nothing depends on the old casts. Any place where Resource was used as an enum type, rather than just as a source of values, would break and would need attention.

Since behaviour should not change, a test should pin down the registered macro table. For each entry it should check the ID, the flags, the SQL type and the name. It should also confirm that batch and environment fields still report ID_MACRO_BATCH_FIELD and ID_MACRO_ENV_FIELD respectively. A clean compile is the main check that every Resource member is already an int.